The intrusion zone direction enum carries duplicate aliases: Entrance and Exit sit beside In and Out. Links created from the door pickers get the alias values, while other code checks In/Out. Door links should use a single pair of direction values, so that grids and later comparisons classify them consistently.

Right now, when a door is picked for a zone, the entrance handler sets IntrusionZoneDirection on the DoorIntrusionZoneLink to Entrance and the exit handler sets it to Exit. The enum also defines In and Out. The "names that callers use" comment suggests Entrance and Exit exist only as aliases, but the enum gives them distinct numeric values (3 and 4). So a link saved as Entrance is not equal to In. Any comparison that expects one pair will miss links stored with the other pair.

I'll assign In and Out here and delete the Entrance and Exit members. I prefer that over keeping both pairs and widening every check, because a single pair removes the ambiguity completely.

Deleting the members means every other place that still references them has to be updated. That includes the grid-loading branch that routes links into the entrance and exit grids. It also includes the display-name handler that flips entrance links to exit, and the code that downgrades ExitAndEntrance to exit. All of them have to move to In and Out. ExitAndEntrance and the OSDP value stay unchanged.

Links already persisted with values 3 or 4 probably need a data migration, which still needs a look. A test should confirm that a door added as an entrance lands in dataGridViewEntranceDoors with direction In, and that an exit door lands in the exit grid with Out.